After Copy, later edits to the original object still show up when pasting, because on Mono the clipboard does not duplicate what it is given. The same happens with Copy Format. Both should hold the object's state as it was at the moment of copying.

Today menuEditCopy_Click hands m_itiObjView.m_listSelectedObj straight to ItiClipboard.SetData. The copy-format handler does the same with the first ItiRect it finds among the selected objects. Mono's clipboard keeps that reference instead of duplicating it. So if the rectangle's text, font size or alignment changes after copying, Paste and PasteFormat see the new values. The paste path already works around this with a BinaryFormatter round trip, so each paste yields separate objects. I'll move that round trip into a shared internal static CloneObjects on ItiObjectView. Paste will use it, and both copy handlers will call it too. For format copy I wrap the single rect in a one-element list and take the first element of the result, which avoids a second serialization helper.

A test should invoke menuEditCopy_Click and then change the original's Text. Two pastes should still give the copied state. It should then run copy format and paste format and check that fontSize and AlignTextHorizon carry over.